The application is called WaveExpress, but the splash screen still shows "ArbExpress" as its title text and window caption. Users see the old name at startup. The splash should carry the current product name so branding is consistent from the first screen.

Inside the WaveExpress namespace, the splash form's designer code sets two strings to "ArbExpress". One is lblTitle.Text, the large bold white label centred on the form. The other is the form's own Text. The form is named BeltaraSplashScreen and has ShowInTaskbar set to false, so the caption mostly matters where the OS exposes it. Even so, I want it correct. I'll change both literals to "WaveExpress" and leave layout, font and the form name alone. Renaming the class or form name would reach further than this rebrand needs.

The same stale name appears in other places that users see. The About form's lbl_Name and caption, the main form's caption and the "&About ..." menu item all need the same edit. An IDN comment in ArbConnect names a specific vendor and should be made generic. Identifiers such as the ArbConnect namespace stay as they are. Any test would only check the displayed strings.